When the underlying junction connection point collection raises a Reset, the automation wrapper's connection point list ends up empty and stays that way until later Add events arrive. It should instead mirror whatever the source still contains right after the reset, so automation clients never see a stale empty list.

The collection-changed handler keeps connectionPoints in step with encapsulatedObject. For Reset, it marks every existing JunctionConnectionPointAutomation wrapper as no longer valid by setting IsValid to false, then clears the list and stops. A reset does not always mean the source is empty. It can mean "too much changed, re-read everything", so any items the source still holds are simply missing from the automation view. Those items only appear if they happen to be re-added later.

The fix is to keep the invalidate-and-clear step and then iterate encapsulatedObject, wrapping each IJunctionConnectionPointExtended with owner, the same way the Replace branch builds its wrappers. I create fresh wrappers rather than trying to reuse the invalidated ones, because the old ones have already been flagged invalid and callers may be holding them. An empty source still gives an empty list. A test should raise Reset on a non-empty source and check that the list count and the wrapped items match the source, and that the old wrappers are invalid.